There is no way to reach the price check from the main window. The toolbar's Precio button does nothing when tapped, so a seller who wants to look up a product's price by scanning or typing its code has no path to it. Tapping Precio should open the price check screen, working against the same database and configuration as the rest of the app.

The main form already wires the toolbar's config, close and minimize events to handlers. The config handler opens ConfigForm.DefInstance.VDShow with the form's database and config passed by ref. Nothing is subscribed to ButtonPrecioClick, so the tap goes nowhere. The fix is to follow the same pattern: subscribe mobileToolBar1.ButtonPrecioClick in the designer section and add a handler that calls PreciosForm.DefInstance.VDShow(ref this.database, ref this.config). Reusing the singleton DefInstance and VDShow, as the config button does, keeps the shared connection and settings. Opening a fresh form instance would not do that.

The price form itself needs work, because once it is reachable its queries have to match the device schema. It should query ProductoCodigoBarra.Codigo and Producto.UnidadesCaja. A test should open the main form and tap the buttonPrecio picture box, which probably depends on the toolbar exposing that name. The test then scans a seeded barcode and checks that the prices shown in the list controls match the seed: 120 for a box in the general list, and the list with the 10% surcharge applied.